When the user picks the frame mode that is already active from the drop-down, nothing happens. The drop-down button can then show something other than the chosen mode. Re-selecting the current mode should still refresh the button to match it, and the list must stay intact.

Right now SetFrameMode only acts when mode differs from component.Data.FrameMode. In that case it stores the new mode, empties the list through listControl?.Service?.EmptyList(), and calls SetCollections(true, false). A repeated choice falls straight through, so the drop-down button never gets the menu item template for the mode the user just clicked. That is probably why it can drift out of step with the actual mode. The sibling DividingCategoryMode setters have the same gap and get the same treatment.

I'll add an else branch that calls component.ApplyMenuItemTemplateToDropDownButton with mode.ToString() and nameof(component.Data.FrameMode). It touches only the button, not the data or the list, so the "keep the list" behaviour stays. I won't drop the equality guard, because that would empty the list on every click. The comment needs updating to match. A test should check two things on a repeated selection: the template is applied with the mode's name, and EmptyList and SetCollections are not called.